The update-file header parser is hard to read in several places. The data-size getter indexes the header with a bare 8 instead of the named data-size offset that the rest of the parser uses. The file-type value is held in a variable called tmp, and the destination count in one called tmpsize. Please give these clear names, so that a reader can tell what each byte range and value means without counting offsets. Parsing results, the accepted file types and the error messages must stay exactly as they are.

The data-size getter builds its value from four header bytes at indices 8+3 down to 8+0. The top byte is weighted by 0x100_0000, and the existing comment says that a top byte of 0x80 or more gives a negative size. The rest of the parser already refers to its fields by named offsets such as OFFSET_PROGRAM_DESTINATION_SIZE, and an OFFSET_DATA_SIZE name probably exists alongside them. Before I swap the literal 8 for that name, I need to confirm that OFFSET_DATA_SIZE is defined as 8. The only point of the change is that the index reads as the data-size field, so the byte arithmetic and the overflow behaviour stay as they are.

In the type check, the ushort read little-endian from offset 0 is called tmp. It feeds the switch over FILE_TYPE_MAIN and the other cases, and also the FileFormatException text "Invalid update file type {0}", formatted with "X4". I'll rename it fileType in all three places. The int read from the four bytes copied at OFFSET_PROGRAM_DESTINATION_SIZE is called tmpsize, and it bounds the destination loop. I'll call it destinationCount. The loop still breaks at 64, so the reads stay inside the 256-byte header.

These are pure renames, so a test should pin down that the behaviour does not move. A header with the data-size bytes set, including a top byte of 0x80 or more, should give the same DataSize as before. An unknown file type should still throw with the same four-digit hex text. A destination count above 64 should still stop the list at 64 entries.